The social job tests reach frames and the socials popup by shortcuts that no player can use. ShowMenu asks the game object directly to show a frame, and the socials login test opens the popup through the friends leaderboard's Connect button. So these tests can pass even when the real main-menu entries or the menu's socials tab are missing, duplicated or broken. The tests should drive the UI the way a player does: tap the frame's entry in the current frame's menu list, and open the socials popup from the menu's socials button. That way breakage in those paths is caught.

Today ShowMenu calls AppModules.GetInstance<GUIGame>().ShowMenu with the frame info. It then waits until GUIFrames is no longer in process and the current frame is the requested one. Its comment says it opens the frame "as its main-menu entry does", but nothing checks that such an entry exists or can be used. I want ShowMenu to find the "MenuList" child of the current frame and collect its GUIItemViewFrameMenuElement children. It should assert that exactly one of them has a frameInfo named after the frame, then call G_Use on that element's GUIItemViewLockable. Assert.Single fails loudly if the entry is missing or duplicated. Going through the lockable probably also means a locked entry won't open, which is what a player would hit. The wait and the Views<T>() return stay as they are. The menu is presumably always the current frame when ShowMenu is called, so I look it up there.

J40 currently opens the Leaderboards frame and picks the "Friends" board. It asserts that canUse is false and sends OnClick to its Connect child. That tests the leaderboard, not the menu's socials tab, which the test name should say. I'll rename the test and open the popup with GetComponentInChildren<GUIPopupMenuButton>().G_Show() on the current frame. This relies on the first such button in the current frame being the socials one. That needs a check, because another popup button earlier in the hierarchy would silently open the wrong popup. The wait for SocialsPopup would then time out, so it would not pass by mistake.

The rest of J40 stays the same: the setup that waits for socials and friends to init with nothing logged in, and the expected element names in the popup. The friends board's unusable state loses its coverage here, so I should decide whether another test needs to cover it.